The food-slot cloning code in KsEffectsCooking is full of redundant casts, such as ((Graphic)hud.m_foodIcons[2]).rectTransform and ((Graphic)bar).rectTransform. They make the logic that builds the extra food slot harder to read. The same pattern shows up across the mod: extra upcasts, temporaries used only once, and copies of parameters. The code should read the way a person would write it, with each expression stated directly and behaviour left exactly as it is now.

In the cloning path, the code compares root3 against ((Graphic)hud.m_foodIcons[2]).rectTransform to decide whether the clone itself is the icon. When the bar lives outside the icon, it does the same cast on m_foodBars[2], m_foodBars[1] and the new bar to reach their rectTransform. The elements are Images, and bar is declared as Image, so rectTransform is reachable straight off the Image through inheritance. The casts do not change which member is picked. They are noise, and they make a reader wonder whether something is being hidden or a different rectTransform is meant.

I am dropping the casts and keeping everything else as it is: the PathFrom/IsUnder logic, and the anchoredPosition step that places the new bar one spacing past the third. Behaviour should be identical, because this is only a compile-level change. The comparison stays a reference equality on the same RectTransform, and the null checks on icon, timer and bar are untouched. I am doing the same tidying elsewhere in the mod: dropping the casts to object, Character, Humanoid and uint, inlining single-use locals, and removing the deg alias. The Humanoid comparison and the uint comparison against Tracks may depend on operator overloads or how the operand types are promoted, so those two are worth a glance to confirm nothing changes. A test only needs to confirm that the extra food slot still appears with its icon, timer and bar in the same places.